When the card terminal sends a short or incomplete reply, the serial handler thread spins forever, burning CPU, waiting for the length prefix or body. It should wait only a bounded time for bytes and then give up through the existing error handling.

Right now, after the 300 ms sleep, two loops keep calling serialPort.ReadExisting(). The first runs until the 4-digit length prefix has arrived, and the second runs until the declared body length has arrived. ReadExisting returns immediately, even with nothing buffered. So if the terminal stops early, the loops are a hot spin with no exit. I don't want to bolt on a stopwatch or a Thread.Sleep poll. Instead, I'll start each iteration with a blocking ReadChar, which honours the port's ReadTimeout and throws TimeoutException when nothing comes. Appending ReadExisting right after it still drains whatever else is already buffered in the same pass.

I still need to confirm that ReadTimeout is actually set to a finite value and not InfiniteTimeout. I also need to check that the surrounding catch handles TimeoutException sensibly. Body truncation to the declared length stays as it is. ReadChar decodes with the port's Encoding, which matches what ReadExisting already does. A test should feed only two bytes, or a prefix without its full body, and assert the handler returns through the catch instead of hanging. A complete reply should still parse.